Two match test classes, the bomb-mode tests and the room-server fire tests, each set up the same room-server plumbing themselves. They start the server process, switch on the test-server preference, and stop the server in teardown. That setup should live in one shared place so the next room-server test doesn't copy it a third time or drift out of step.

Right now BombModeTests and RoomServerFireTests both derive from MatchTestBase. Each keeps a private RoomServerProcess field that it creates in the constructor. Each also sets MultiplayerSettings.UseTestServerPreferenceKey to 1 through PlayerPrefs, which only takes effect at the next start. Each overrides Dispose to call base.Dispose() first and then dispose the server. The two copies are identical apart from one comment, which is exactly the kind of duplication that drifts.

I'll add an abstract RoomServerMatchTestBase on top of MatchTestBase, next to RoomServerProcess in the multiplayer test code. It carries the server field, the preference write and the Dispose override, keeping the same order: base teardown runs before the server stops. That keeps the match shutting down while the server is still alive. Both test classes then inherit from it, and their constructors shrink to the base call. I prefer a base class over a helper the tests call themselves, because the lifetime (start in the constructor, stop in Dispose) is the part worth not repeating. Behaviour shouldn't change, so the existing tests in both classes are the check.